When a push notification arrives, the app ignores it. The platform push service already forwards each push to the shared app layer with its data, but nothing there listens. As a result, an incoming identification request never opens the incoming-session screen. The person who sent an identification also never learns that the counterpart opened it or replied, unless they check by hand. Pushes should drive the session flow: a new request opens the incoming screen when that is allowed, and opened or reply events update the current session so its screens refresh.

Today the App constructor sets the theme and subscribes to RequestedThemeChanged, and that is all it does at startup. The platform side hands each push over through MessagingCenter as PushRecieved carrying PushData, but no subscriber exists in the shared layer, so the pushes go nowhere. I will subscribe in the constructor next to the theme handler, since App lives for the whole process. The callback may run on a background thread, so I marshal to the main thread with Device.BeginInvokeOnMainThread before touching navigation or session state.

The handling goes in a single async method that resolves ISessionContext and INavigationService from Startup.ServiceProvider. An Identification push should only open IncomingSessionPage when navigationService.AllowIncomingSession() permits it, so an active session is not interrupted. Before pushing the page, I reset the session with sessionContext.Clear(pushData.Code), because the page loads the counterpart by that code. IdentificationOpened and IdentificationReply must only apply when pushData.Code matches sessionContext.Code; otherwise a late push from an old session could corrupt the current one. Opened sets Counterpart.HasSeenIdentification. Reply fills the counterpart through SetFromPushData. Each then broadcasts its own message so open pages can refresh instead of polling.

I still need to check that Counterpart is non-null whenever the code matches, and that the pages actually subscribe to the two messages. Tests should cover four cases: an Identification push opens the page only when allowed, a code mismatch changes nothing, opened sets the flag and sends its message, and a reply updates the counterpart and sends its message.